The IL2CPP wrapper methods on InputMoveInteractor and the neighbouring interop classes are cluttered. Void calls store the runtime-invoke result in a variable that is never read. No-argument calls set up a null pointer local only to cast it and pass it along. Argument arrays that are already `void**` get cast to `void**` again. This causes unused-variable warnings and makes the wrappers harder to read and review. I want these wrappers tidied with no change in behaviour. Arguments, exception propagation and returned values should all stay exactly as they are.

Every wrapper in InputMoveInteractor follows the same pattern. It declares an `IntPtr intPtr` for the native exception. It builds an argument array, which is either a stackalloc'd `void**` or a local `void** ptr = null`. It calls `IL2CPP.il2cpp_runtime_invoke` and then `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The constructor, `Enable` and `Disable` all assign the invoke result to `intPtr2`, but nothing reads it afterwards. Only `GetSpeed` uses its result, because it unboxes the returned Vector3.

There is no functional bug here, only noise. The unused `intPtr2` locals in void methods probably produce compiler warnings. The `(void**)ptr` cast is a no-op because `ptr` is already `void**`. In `Disable` and `GetSpeed`, the `ptr` local exists only to hold null. Each of these makes a reader stop and check whether something subtle is going on, and nothing is.

The fix for void methods is to call `il2cpp_runtime_invoke` as a bare statement and drop the result. Where arguments exist, I pass `ptr` directly. Where there are none, I pass the `null` literal and remove the null local. In `GetSpeed` I keep `intPtr2`, because its value goes to the unbox step. I could have kept the locals and silenced the warnings with a discard or a pragma. That would leave the misleading shape in place, so I prefer to remove it. I am not touching the standalone `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` calls at the top of `Disable` and `GetSpeed`. They still throw early when the wrapper has no native object, so removing them would be a behaviour change. That is outside this tidy-up.

There are a few details to check. The `null` literal has to convert to the argument parameter type of `il2cpp_runtime_invoke`. Since a `void**` variable was accepted before, a null literal should be fine. In `Enable`, the stackalloc array holding `&speed` is passed unchanged, so the float still goes by address. The exception check has to stay directly after each invoke. In `GetSpeed` it must still run before the unbox, because a failed call leaves the return pointer unusable.

The same cleanup applies to the sibling wrappers: DramaPlayerAsset, PlayerMovableAdapter's `CalculateMovementVelocity`, InputDirectionController, FreeFall and the MELRERO component. In the MELRERO component, the `var returnValue` captures on void calls go away, but I leave its `(void**)__args` cast as it is. I would need to confirm what `__args` is declared as before calling that cast redundant. In PlayerMovableAdapter and FreeFall's `GetLastGroundedPosition`, the result is still needed for unboxing, so only the null local goes. Other generated wrappers in the project probably share the pattern, and I still need to sweep those.

A test should confirm that behaviour is identical. A native exception in the constructor, `Enable` or `Disable` must still surface as a managed exception. `Enable(speed)` must still deliver the float the caller passed. `GetSpeed` must return a Vector3 equal to the native value, as an independent copy. A build with warnings-as-errors, or a warning count, should show the unused-variable warnings gone from these files.